The static properties of CastleMain are hard to read. Each accessor reaches its backing field through the full Logic7Xiong.CastleMain path, even though the field sits in the same class. The list members spell out System.Collections.ArrayList in full. ShiliLimit is also inconsistent: its getter uses the long form and its setter does not. The same long ArrayList spelling appears in several other classes in Logic7Xiong and Tools. I want these members written in the plain, short form the rest of the code uses, with no change to their public names, types or behaviour.

CastleMain is a static holder for the main castle's state. It has position, range, bank and ware limits, the resource amounts, population counts, level, status, shili, a pending army count, the building queue and the castle list. Every property is a thin accessor over a private static field. Every getter, and every setter except one, names the field as Logic7Xiong.CastleMain._field, although the code is inside CastleMain itself. ShiliLimit breaks the pattern: its getter is fully qualified and its setter just writes _shiliLimit. That mix shows the long form isn't needed, and it only makes the accessors harder to scan.

Inside a class, a bare field name resolves to the class's own static field. Shortening Logic7Xiong.CastleMain._posX to _posX therefore binds to exactly the same storage. Inside the accessors, the only other name in scope is the setter's implicit value, so nothing can shadow the fields. The lists are a separate case. AlBuildings, AlCastles and their backing fields are declared as System.Collections.ArrayList, and I want them written as ArrayList. That short name resolves only if a using directive for System.Collections is in effect in this file. I still need to check the top of the file and add the directive if it is missing. I also need to confirm that no other type called ArrayList is in scope, because that would make the short name ambiguous or resolve it to something else.

I considered stopping halfway and writing CastleMain._field, which still names the class. It is shorter, but it keeps the same noise for no gain. The bare field name is what ShiliLimit's setter already does, and it is the ordinary style. I also considered moving the lists to a generic List<T>, since the comments complain that elements are object and need casting. That would change the public types of AlBuildings, AlCastles and the other list properties, and every caller that reads or casts them would have to change. That is a real API change and it belongs in its own piece of work. Here the types stay ArrayList, only spelled shorter.

Behaviour must not change. The resource setters still store values as given with no clamping to WareLimit. The population values still stay independent of each other. The list properties still expose only getters that hand back the live reference, so callers can add or clear but not replace. I am not touching the field declarations' initial state or any logic, only the spelling of references.

The same System.Collections.ArrayList spelling also appears in the Tools classes for AlAtkHeroIdList and AlHeroIdList. It appears again in two Logic7Xiong classes that carry AlConsumeLimit and AlBuildLimit, where both the fields and their new ArrayList() initializers use the long form. I am shortening those at the same time so the project is consistent. Each of those files needs the System.Collections using as well, and I still need to check that in each one.

A test should pin down that nothing moved. Setting each CastleMain property, for example PosX, Money, PopIdle or ShiliLimit, and reading it back should return the same value. Setting one property should leave the others alone. AlBuildings and AlCastles should return the same ArrayList instance on repeated reads. The main check is that the project still compiles with every ArrayList reference resolving to System.Collections.ArrayList.